In the controller's centre listing, Ping and PollNow actions, the comments say a "centre" must be in session, but the code actually checks `SessionCache.SchoolId`. This misleads anyone reading or maintaining these guards. The comments should say what the code really requires, a school id in session, so the documentation matches the behaviour.

The centre-list method fills the dropdown only when `SessionCache.SchoolId` has a value greater than zero. Otherwise the list stays empty. `Ping` and `PollNow` throw `System.Security.SecurityException` when `SessionCache.SchoolId` has no value. All three comments talk about a centre in session, which invites confusion with the `centreId` parameters these actions also take. The guard is on the school, not on the centre passed in. The simplest honest fix is to reword each comment to say "school". The conditions and thrown exception stay exactly as they are, and nothing about runtime behaviour changes.

Renaming the session property to match the old comments would be the other option. That would ripple into other code and still needs a look before anyone considers it, so it is out of scope here. Other files probably carry similar wording and should be checked for consistency. Because only comments change, no new test is needed. Existing tests that cover the empty dropdown and the security exception when no school id is set should keep passing unchanged.